In the in-game stage screen, the EX skill button and the emergency evade button do nothing when pressed. A character who has learned a finishing move cannot fire it, even with a full EX gauge. A character who has learned EmergencyEscape cannot use it when HP runs low. Both buttons should work the way the real game does. The EX button fires the learned EX skill only on a full gauge and then empties it. The evade button lights up only when the escape is allowed, fires the escape on press, and shows its cooldown.

Right now the stage wiring hands `buttonEvadeSkill` to the stage through the big `Give` call along with the other fields. Nothing gives it a name, a slot index, its cooldown sprite or label, or a click target. The ExSkill button under the panel is not hooked to anything either. So both presses fall on the floor, even though UIInGameManager probably already has `UI_OnUseExSkill` and `UI_OnUseEvadeSkill` ready to do the gameplay side.

I'll take `buttonEvadeSkill` out of the bulk `Give` and build it on its own with `Give1`, so I can grab its SpecialButtonController. I'll name it `Button_EvadeSkill` so tests can find and press it. I'll set its index to `Constants.EMERGENCYESCAPE_SKILL_INDEX` and give it `spriteCooldown` and `labelCooldown`, because the cooldown display reads those. Then I'll route its click to `UI_OnUseEvadeSkill` on the in-game manager. For `Button_ExSkill` I only need a `ClickTo` to `UI_OnUseExSkill`. The gauge check should stay in the manager rather than being duplicated here.

The edge cases matter most. The evade button has to stay dead until it is activated: its collider stays off until the condition is met, and it goes off again during cooldown. The EX press must do nothing on an empty gauge. Tests should add EmergencyEscape to the character and press before HP drops, expecting no escape action. Then drop HP, wait for `IsActiveButton`, and press, expecting the EmergencyEscape action, a "10" cooldown label and a disabled BoxCollider. A second test should have Ripper press EX on an empty gauge and get nothing, then press on a full gauge and get `ExSkill01` with the gauge back to 0.